Several script runtime problems need fixing. Audio-reactive objects cannot be used from Lua scripts. Syntax errors report a misleading script line. Coroutines that yield something other than a number or a yield request are wrongly treated as failures. Named events do not fire after the event type's field rename. The network start-up wait has its timeout backwards. Script authors need these to work so scripts run predictably and errors point to the right place.

The type registration block registers each scripting wrapper with UserData, but the audio-reactive base wrapper is missing, so scripts probably cannot work with it. I'll register `SAudioReactiveBase` next to `SEmbeddedVideo`. For syntax errors, the message currently uses `see.Token.GetSourceRef()`. I'll switch it to `_limitInstructions.LastSourceRef` so the report uses the last source position the instruction limiter recorded. The catch is that if the error happens before any instruction runs, `LastSourceRef` may be null or stale, so I need to check that `GetScriptLine` copes with that. In the coroutine pump, `haveException` is set whenever the resumed value is not a number and not a `YieldRequest`. That flags ordinary yields of other values. I'll set it instead when `c.State` is `CoroutineState.Dead`. Note that this now also fires when a coroutine simply finishes, or when it returns a number as it finishes. The code that reads `haveException` needs a look to confirm that treating those as "stop resuming" is intended.

`ExecuteEvent` filters on `EventName`. The event entry type now uses `Name`, so the filter has to follow or matching breaks. Other uses of the old property elsewhere still need checking. The network wait loop compares `(timeout + 15) < realtimeSinceStartup`. That is inverted: with no room properties it waits with no time limit, and once room properties appear it stops waiting only if 15 seconds have not yet passed. Flipping it to `>` makes the loop run while not connected and either room properties are missing or 15 seconds have not yet passed. Tests should cover a dead coroutine setting the flag, a non-number yield not setting it, event dispatch by name, and the wait ending at the 15-second mark.